Two gaps in the main window. The device pages never appear, so that screen of the program cannot be reached. Panel state blocks arriving from USB are also decoded on the USB thread. There they update the shared device mode and read the stored technical block while the window thread may be using the same data. Decoding and drawing should both happen on the window thread, and the device pages should be shown.

Right now the USB callback switches on block.TypeBlock. For A8 it builds a StatePribor and writes StaticData.Pribor.ModePribor on the USB thread, and only the drawing goes through InvokeForm. For A10 it builds the StateModem on the USB thread from data and the field dataTechno, which A16 blocks overwrite. The header comment already says blocks come back on the USB thread, so shared state gets touched from two threads. I'll move the StatePribor construction and the ModePribor assignment inside the InvokeForm lambda. That way the mode changes on the window thread, the same one that probably reads it.

For A10 I can't just move the construction into the lambda as it is. Closing over the field would read dataTechno later, after a newer A16 may have replaced it. So I copy it into a local first and build StateModem inside the lambda from that snapshot. The data buffer is captured too. I still need to check that the USB layer doesn't reuse that array after the callback returns. I'll also add BuildDevicesPages to the constructor next to the other page builders, and update the header comment.

A test should check two things: ModePribor changes only on the UI thread, and an A16 arriving between A10 and the draw doesn't change the modem drawn.